Three places in DimensionRefineryPlanMEP that build per-grid dimension refineries keep their working list of elements in a local variable named `foo`. The name hides what the list holds: the elements to dimension plus the grid line they are measured against. That makes these already dense MEP dimensioning branches harder to read and review. The list in each branch should get a descriptive name that says what it contains. Behaviour must stay exactly the same. No dimension placement, element filtering or settings may change. Only readability should improve.

In each of the three branches, the code loops over the grid reference lines. It builds a list of elements and appends the current `gridElement`, then passes that list to a new `DimensionRefinery` with `AddGridLevelReference` turned off. In the first branch the list comes from `RemoveElementsWithSamePerpendicularDistanceKeepingLongest` applied to `dimElementsMissingClosestValue`, followed by `ToList()`. In the other two it is a copy of `middleStroke` made with `ToList()`. In all three the local is called `foo`. A placeholder like that leaves the reader to trace back where the list came from and why the grid is appended. The grid is appended on purpose, because the refinery needs it as the reference it measures from.

I'm renaming the variable to `dimElementsWithGrid` in all three places. The name describes the content, dimension elements plus the grid, and not the source, so one name fits every branch even though the sources differ. I thought about naming each after its source, for example something based on `middleStroke`. I decided against it: the grid append is the shared and important step, and a single name makes the parallel structure between the branches easy to see. I am not extracting a helper for the repeated list-plus-grid step. That would touch more code than a pure rename should.

Every use has to change together. That means the declaration, the `Add(gridElement)` call, and the constructor argument inside the `dimensionRefineries.Add(...)` call, in all three blocks. Each variable is declared inside its own `foreach` or inner block. I still need to check that nothing else in those scopes is already called `dimElementsWithGrid`, since a clash would not compile. Nothing outside these blocks should refer to the local, because it is block-scoped.

Nothing changes at runtime, so no new test is needed. The existing tests for the plan MEP dimension refinery should pass unchanged. If any test checks how many refineries are created per grid line, or which elements they contain, it should produce identical output. Building the project successfully is the main check.